When the gateway stops answering during a recording session, the pass times out and recording ends for good, even after the gateway is reachable again. A timeout should not end a recording that the user started. The next tick should find the gateway again and keep recording, and only a user stop should end it.

At the moment the record timer tick calls FindComPort when not connected but ignores its result. A timeout sets myStopIt, and the tick only restarts myRecordTimer when myStopIt is false. So a single timeout makes the current tick the last one, even though myEnableRecording is still true. I want the tick to take myStopIt from the result of the port search, clearing it once the gateway is found. The restart should depend on myEnableRecording, so that only a user stop ends the timer. Restarting the timer no matter what would break StopAnalyse. Clearing myStopIt without checking the search would keep running passes against a missing gateway.

The test should switch to COM1, which never answers, and shorten myRecordTimer's interval to 1 s by reflection. It should wait for "dsTimeout False" and then a second row, and assert that PortName is back to COM2 with the expected SERIENNUMMER. The helper's timeout message joins Infos and States while events still arrive, so it should take the lock.